In the PipelineTests sampling test, the sampling method values are written with the full Mindscape.SyroRia.Common.Model namespace on every use. This makes the tuple assignments long and harder to read than the surrounding code, which already relies on using directives. I want those references shortened to the plain type name, with no change to what the test does or checks.

In the test that sets up processes 401, 402 and 403, the simple and thumbprint processes get their SamplingMethod and SamplingConfig through tuple assignments. The method values are spelled Mindscape.SyroRia.Common.Model.DataSamplingMethod.Simple and .Thumbprint, while the other types in the file, such as Pipeline, ProcessType and CommandType, come in through using directives at the top. The inline namespace is the only reason these lines are so long. I will add a using for Mindscape.SyroRia.Common.Model next to the existing Mindscape.SyroRia usings and shorten both references to DataSamplingMethod. I prefer that to an alias, because an alias would add a name that readers have to look up for no gain.

The risk is a name clash. Another imported namespace, such as Mindscape.Elrolix.APM.Messages or Mindscape.SyroRia.Model.WireProtocol, might also define a DataSamplingMethod, or some other type in Common.Model might collide with one already in use. Either would give an ambiguity error when building, so I need to check that the file still compiles cleanly. The behaviour must not change: the config strings stay the same, and process 403 still copies its settings from the thumbprint process. No new test is needed, because the existing assertions are unchanged and passing them shows the refactor is sound.